The leaf split routine in the R-tree is hard to read and review. Its locals have meaningless names like num, num2, array, num3 through num8, rect and rect2, so working out which value is the minimum share per node, which pair seeds the split, or which area growth belongs to which leaf means tracing every line. We want the split logic to read clearly, with names that say what each value is. Split results must stay exactly as they are, because any change would alter the tree's structure and its query behaviour.

Today doSplit copies the leaf's entries plus the incoming element into a scratch array one longer than the leaf's size. It scans every pair, keeps the pair whose rects have the largest distanceFrom, and uses that pair to seed two leaves: the first index starts a fresh RTreeLeaf, and the second becomes the only entry left in this leaf. The remaining entries are then handed out one by one. If either leaf already holds the total count minus the minimum share, everything else goes to the other leaf. Otherwise each entry goes to whichever leaf's rect grows less in area, with ties going to this leaf. The new leaf is returned.

The logic is sound. The problem is that nothing in the names says any of this. num is the minimum share, num2 the total count, num3 and num4 the seed indices, num5 the best distance so far, and num7 and num8 the two area growths. Comments carry most of the meaning, and they have to use the same opaque names. I plan to rename the locals: halfsize and totalsize for the two counts, newList for the scratch array, first and other for the seeds, bestDist and dist for the distance search, newSibling for the leaf being built, and thisExpansion, otherExpansion, firstExp and secondExp for the growth comparison. I will update the comments to match and rewrap the first one.

I am considering only renames, not restructuring, because the method's behaviour is what other code relies on. Pulling the distribution into helpers, or switching to a different split heuristic, would be a separate decision and harder to verify. Keeping every comparison the same makes the review a matter of checking that each name maps to exactly one old name. That covers keeping the best distance starting at -1.0, the strict greater-than in the pair search, the equality checks against totalsize minus halfsize, and the strict greater-than that sends ties to this leaf. The second loop reuses the name j. That is legal because it is scoped to its own for statement, and I will leave it.

Some edge cases need to survive the rename. If all rects coincide and every distance is zero, the -1.0 start still makes the first pair (0, 1) the seeds. The full-leaf checks run before the area comparison, so even when one leaf is always cheaper, neither leaf ends up below halfsize. Nulling the seed slots in the scratch array keeps them from being placed twice. None of this depends on names, but I will check each renamed reference, especially that newSibling.rect is set from otherExpansion and this.rect from thisExpansion, not swapped.

Nothing outside the method should need to change, since every renamed identifier is a local. The fields data, size and rect, the Rect methods unionWith, area and distanceFrom, and the method's signature and return type all stay as they are. Callers that take the returned leaf and insert it into the parent are probably unaffected, though a quick look at them does no harm.

A test should pin down the exact partition for a few known inputs. First, a full leaf plus one element whose two farthest-apart rects are obvious, checking which entries end up in the returned sibling and which stay. Second, a case where the area growth ties, to confirm the entry stays in this leaf. Third, a case where one side is always cheaper, to confirm the other still gets at least halfsize entries. Both leaves' rects should equal the union of their entries' rects.